Stopping a resize partway through replaces the picture with a blank or half-filled result and leaves the wrong size. A resize that is cancelled in either resampling pass should leave the original image untouched, at its original size and with its pixels unchanged.

The resampler runs two passes, and each pass checks the stop event inside its loops. When a stop is seen, it unlocks both bitmaps and jumps to ResampleExit. At that point originalBitmap is still non-null, and the code after the label uses a non-null originalBitmap as the cue to swap the partly filled result in for the source. So a cancel produces a garbage image instead of a no-op. The smallest fix keeps the shared exit label. Each cancel branch disposes originalBitmap and sets it to null before the jump, so the existing null check keeps the source. I prefer this to adding a separate cancelled flag, because it reuses the condition the code already relies on. I also update the comment at the label to match.

There are six cancel branches across the two passes and the filter variants, and all of them need the same treatment. The test should resize 10×10 to 7×3 with the Box filter and stop in the first pass, then again only after progress reports 10 covered rows, which probably means the second pass. In both cases it checks that the size stays 10×10 and that a sample pixel still holds its source colour.